In the Mouse utility, the static handler attached to MouseLeftButtonUp is named as if it handled mouse-down. Anyone reading or extending the code is misled about which event it serves. The handler's name should match the event it handles. Behaviour must not change.

Right now the attach and detach helpers in Mouse both wire the static mouseDownListener to el.MouseLeftButtonUp. The attach helper first removes and then re-adds it so that at most one handler stays attached. The detach helper removes it the same way. The wiring is correct, but the name says "down" while the event is "up". That invites someone to hook it to MouseLeftButtonDown later, or to look for a mouse-down path that doesn't exist. I'll rename it to mouseUpListener and leave its body as it is.

The detach path needs care. Removing a delegate only works if it refers to the same method that was added. So every -= and += has to be renamed together, or the build fails on the old name. The method is private, so other references are probably confined to this class, but I'll search the project for the old name anyway. A test should attach twice, raise a left-button up, and check that the handler runs once. After detaching, the handler should not run at all.